In the scene setup, the planning, budget and progress panels do not react when a user works with their controls. Choosing a space, element, action, product or option on the new-planning panel does not move down the selection chain. Typing a quantity or price does not reprice, and entering a bespoke cost does nothing. On the budget panel, the room dropdowns and the trade and cost fields never run their handlers. Picking a room on either progress panel shows no lines or bars. These panels should respond to their controls the same way the other panels in the scene already do.

The scene class builds its wiring from a list of Fact entries. Each entry gives values or listeners to a component type. Some panels are already wired there. holdingCostCell runs EditCost(true) when its cost field's edit ends, and panelextension gets its rates and estimate cell. panelnewplanning, panelbudget, panelprogress and panelprogressgrapgh have no entries in the lines I have, so their dropdowns and input fields probably fire events that nothing listens to. The handler methods exist on those panels, and the comments I'm writing point to where each one lives: panelnewplanning.cs:192, :865 and :974, panelbudget.cs:119, :454 and :554, panelprogress.cs:46 and panelprogressgrapgh.cs:54. So the missing piece is the event hookup, not the logic.

I'll add Fact entries that follow the holdingCostCell pattern, with AddListener calls on each control's onValueChanged or onEndEdit. This keeps all scene wiring in one list rather than putting Start or Awake registration inside each panel. Inside the panels it could double-register if the scene also wires them. For panelnewplanning, the five dropdowns go to SelectedSpace, SelectedElement, SelectedAction, SelectedProduct and SelectedOption. _quantityIF runs ChangePrice on value change. _priceIF runs ChangePriceValue as the user types and EndChangePriceValue when the edit ends. _addBespokeCostIF runs EnterBespokeCOST on end edit. For panelbudget, the handler names are SeletcedSpaceDD, SeletcedSpaceTradeDD and EnterTradeCOST. These spellings are unclear, but I have to match the methods exactly. The trade text field and both cost fields listen on value change, so they parse as the user types, not on end edit.

One thing to check is whether any of these handlers sets a dropdown value or field text itself. If so, onValueChanged would fire again. The SelectedX chain clears and refills the lower dropdowns, and that is the likely place for it. Those handlers probably use value-without-notify or guard themselves, but I'll read them before relying on it. I also need to confirm that each field name I use, such as _addTradeIF and _addExtraCostIF, really exists on these panels.

Tests should pin down the following. Changing each dropdown on the planning panel calls its matching Selected method once. Editing quantity or price reprices the line. Ending an edit in the bespoke cost field calls EnterBespokeCOST. Each budget control reaches its handler. Picking a room on either progress panel calls SelectedSpace.